Setting a placeholder text colour on an EditText makes the placeholder text disappear. The colour is applied, but the hint, for example "Your name", no longer shows. Both the colour and the text should survive, whichever order they are set in.

When the placeholder colour is set, the code splits the packed colour value into red, green, blue and alpha bytes. It then builds an NSAttributedString from an empty string with that colour and assigns it to the native view's AttributedPlaceholder. That replaces the whole placeholder, so any text set earlier is wiped. The existing comment admits this and tells callers to set PlaceholderText afterwards. The order trap is the real bug. Object initialisers such as the one that sets PlaceholderText = "Your name" put no order on the caller.

I will build the attributed string from the current PlaceholderText, falling back to "" when it is null, so the text stays when the colour is applied. The comment goes away. I still need to check the other direction: whether the PlaceholderText setter keeps a colour that was set earlier, or overwrites the attributed placeholder with plain text. A test should set the text and colour in both orders and assert that the native placeholder keeps the text and the colour. It should also cover a null PlaceholderText.